The time trial tracks cannot be run end to end yet. A track has a number, an unlock requirement and a per-car play limit with a wait, but it has no title or description to show, no way to load the track itself, and nothing that counts a finished run, keeps a car's best time or pays coins for a medal. I want each track to carry its display text, its scene prefab and its gold, silver and bronze rewards, and a run to count against the car's limit, keep the car's best time and pay the medal.

Today the track class holds pistNumer, levelStateNeeded, playCountPerCar and waitMinutes, plus the session's server records. It works out how long the current car must still wait from CurrentCar.waitStart plus waitMinutes, measured against TimeAnticheat.Instance.Now(). Nothing ever writes playedCount or waitStart, though, so that wait can never begin. There is also no field telling the game which scene to load for a track, so the time trial manager has nothing to instantiate.

I will store a Resources path and load the prefab from it on demand. The free ride games and the colleague items do the same through prefabAddress, so the manager can treat a track the way it treats a free ride. A direct prefab reference is the other option, but it would keep every track loaded along with the database. Played bumps the current car's playedCount. Once the count reaches playCountPerCar it stamps waitStart, and then it saves. AddRecord treats a record of zero as no record yet and accepts only a strictly lower time, so a tie keeps the old record. The caller saves, and the stars argument is not used for now. EarnedCoin maps three or more stars to gold and exactly two to silver. Anything else gets bronze, which includes zero or one star, so the manager must decide whether a failed run calls it at all. A coin value of zero skips AddCoin. The analytics ResourceID I pass is Test, and that still needs a proper value.

The track assets need their titles, prefab paths and coin values filled in. The time trial manager also has to call these methods in order and save after AddRecord. Tests should cover three things. Played must start the wait exactly on the last allowed play. AddRecord must handle a first, a better, an equal and a worse time. EarnedCoin must map stars to coins and never pay zero.